When the path-type picker opens with no current path type, it falls back to Room, and confirming or cancelling returns Room too. Elsewhere the app now treats Dot2Dot as the default path type. The picker should use Dot2Dot in every case so its fallback matches the rest of the app.

The picker's view model uses Room as its fallback in three places. Initialize sets SelectedPathType from Parameter?.CurrentPathType and presets Result to that value or Room. The confirm handler tracks the analytics event, then closes with SelectedPathType or Room. OnCancel closes with the same fallback. Elsewhere the BravodexPathType names are being unified: the default start path type in settings and the ResetPaths calls now use Dot2Dot. That leaves Room out of step, and it may no longer exist as a member at all. I'm switching all three fallbacks to Dot2Dot. I'm not moving them into one shared helper, because a simple literal replacement keeps this consistent with the other files.

When an incoming type exists, it still passes through unchanged. The comment above the preset in Initialize still mentions Room and needs a look. Tests should cover four cases. With a null Parameter or a null CurrentPathType, Result is Dot2Dot. Confirm and cancel both close with Dot2Dot. A non-null incoming type is returned as is.